If I quit a battle from the pause menu after sinking an enemy, the cash and coin from that kill carry over, and the next battle's win screen pays them again. Each battle's result should count only what was earned in that battle, however the previous one ended. Also, after I resume from the pause menu the aiming reticle should come back, since it is hidden while the game is paused.

The HUD test setup calls Constants.reset() to copy what the result screen's buttons do on the way out. That hides the bug. Leaving through onBackPause and onPauseYes probably never clears Constants.currentCash and Constants.currentCoin, so a kill's reward sits there until the next result adds it up. I could make every exit path reset the totals, but any path I miss would bring the bug back. It is sturdier to zero currentCash and currentCoin in Tank3DLevelController when a battle starts, next to LevelKills, so each battle starts from zero whatever ran before. Then the setup should drop its Constants.reset() call and only get past the tutorials. Otherwise the tests never see the real exit path.

The win test should first play a battle, sink Enemy1, let the reward land, and quit through the pause menu. Only then should it set gold and cash and play the battle it checks, so a stale kill would show up as extra gold. For the pause test, I want hud.aim hidden while paused and shown again after onPauseNo. HudScript's resume path still needs a look to see whether it restores the aim today.